The config endpoint does not read its flow defaults from the application's configuration. Settings now live under one consolidated configuration section, with quote start-date settings grouped in a pricing block. The endpoint should return the membership tag keys, filter and quote start-date values configured there, so the UI gets what operators set. The provider key stays fixed.

ConfigController builds its response from an `Options` member that it never receives through its own constructor. It reads `AutoSetQuoteStartDate` and `QuoteStartDateOffsetDays` as flat properties. Startup now registers `PaymentGuideOptions` from its section and calls `AddControllers`. `FlowService` and `ApiInvoker` already take `IOptions<PaymentGuideOptions>`, and `FlowService` reads `Options.Flow...`. The controller should follow the same pattern: inject `IOptions<PaymentGuideOptions>` and keep `options.Value.Flow` in a private `Options` property of type `FlowDefaults`. That way the existing `Options.MembershipDurationTagKey` and similar reads still compile. The two quote settings now sit in the nested group, so they become `Options.Pricing.AutoSetStartDate` and `Options.Pricing.StartDateOffsetDays`.

I read `Value` once in the constructor rather than using a snapshot or monitor. That is probably fine because controllers are created per request and the other services read options the same way. `DefaultProviderKey` stays `PaymentProviderKeys.NuveiV2`, as its doc comment says. The configuration files and any other readers of the old flat quote properties still need a look. A test should bind a sample Flow section, pricing values included, and check that the config response echoes each value, with the provider key still the constant.